Counter reading goes wrong because the counter channel list keeps an unused entry 0, and the two counter-reading loops treat it as a real channel. Reading should cover only the configured counter channels, numbered from 1, so that no board is queried for channel 0 and no value is recorded for it.

Both counter-reading routines loop with For Each over DAQ_Misc.DAQ.iCTR. For each entry, outside demo mode, they call DAQ_Misc.cbCIn32 with DAQ_Misc.Channel(Lo_FF).BoardNb. The array is probably filled from index 1, so its slot 0 holds 0. For Each visits that slot too. The loop then reads Channel(0), which is not a configured counter, so it may query the wrong board and store a bogus value. The second routine already exits early when UBound(iCTR) is 0, but that guard only covers an empty list. It does nothing once real counters exist.

I could change the loops to an indexed For starting at 1. That assumes the zero value only ever sits at index 0. The simpler fix is to skip any entry whose value is 0 with Continue For, which fits the "listed from 1" convention. A test should configure two counters and check that cbCIn32 is called exactly twice, and that the demo branch also skips 0. I still need to check whether other loops over iCTR need the same guard.